In PlayScreen, the panel setup methods (MainPanel, SelectPanel, LevelsPanel) and the coin-label swap that depends on the "GGInt" preference all collect a canvas's transforms into a local array named spriteRends. The array holds Transform objects, not sprite renderers, so anyone reading these loops is misled about what is being iterated and may go looking for renderer logic that isn't there. The local should get a name that says what it holds. Behaviour must not change: the same objects get hidden and the same labels get rewritten.

Each of these methods follows the same pattern. It calls GetComponentsInChildren<Transform>() on a canvas (StartCanvas, crocodilecancvas or LevelCanvas), stores the result in a local Transform array called spriteRends, and then loops over it. The loops hide objects whose name matches ("rate", "more", "removeads", "unlock levls", "crocodilepurchase", "Button") or rewrite the text of Text components whose current string matches exactly. Nothing in any of these loops touches a SpriteRenderer. So the name spriteRends describes something the code never does, and that is the whole problem.

I am renaming the local to children in every place it appears. That covers the three panel methods and both branches of the GGInt check, where one branch turns "免费获得100金币" into the install-ad string and the other turns it back. Each occurrence is its own local in its own scope. The two branches of the if/else each declare their own array, so using the same new name everywhere causes no collision. Component does not appear to expose a member called children, so the local should not shadow anything meaningful. Even so, it is worth letting the compiler confirm that no field or property of that name exists on PlayScreen.

I weighed a more precise name such as descendants or canvasTransforms. As the comment in MainPanel already notes, GetComponentsInChildren includes the root and all active descendants, not just direct children. In the end I prefer children. It is short, it matches the method being called, and that existing comment already spells out exactly what the array contains. I am also deliberately not merging the near-duplicate loops into a shared helper, and I am not changing the name- and text-based matching. Doing either would turn a readability fix into a behaviour change. The comments that describe how these matches depend on exact scene names and strings stay as they are.

This fits a broader cleanup of opaque local and field names across the project. Alongside it, the score12/score122/score123 arrays in clrchanger become per-score child arrays. The counters i and j in CheckKnock become crossings and cars, the shaomao flag becomes hidden, and agent_script's a becomes waypoint. Those files get the same treatment, so this file just needs to be internally consistent. Every read and write of the old name has to move to the new one, including the Debug.Log calls and the GetComponent<Text>() accesses. A single missed occurrence would be a compile error rather than a silent bug, which makes the rename low-risk.

There are few edge cases, because the logic is untouched. The index variable stays i, the loop bounds still use the array's Length, and the Debug.Log output is the same, since it prints the object name and index, not the variable name. Inactive objects are still skipped by GetComponentsInChildren, exactly as before.

Verification is mostly that the project compiles and that no reference to spriteRends remains in this file. If there is a play-mode test, it should pin down the observable results. After MainPanel, the four named buttons are inactive. After SelectPanel, the purchase object is hidden and the exact English label is replaced. After LevelsPanel, every "Button" under LevelCanvas is inactive. Toggling the GGInt preference between "2" and another value swaps the coin label in both directions. Those checks should pass the same way before and after the rename.